On the connect dialog, if a user registers a server under a lower-case name such as "j9local" and then picks that name for both server boxes, the check that decides whether the chosen server is registered may treat it as unregistered and prompt for registration again. A server should count as registered no matter how its name is cased. This needs a regression test.

The existing test drives the frmConnect dialog through frmDBDiff. It registers a server through btnRegisterServer_Click and a frmServerRegistration answer, then reads the entries in cboServers2 and asserts that "J9SERVER" and StandIn.Server appear there. Nothing yet covers what CheckServerRegistration does once a registered name is selected. The suspected fault is a case-sensitive comparison somewhere in that check or in how names are stored, so a name entered in lower case would not match its own registration. That needs a look in the check itself. Since only this test file is changing, the test is the first step.

The test I'm adding registers "j9local" the same way the existing test registers a server. It then sets the text of cboServers1 and cboServers2 to "j9local" and calls CheckServerRegistration through the Call helper, casting the result to bool. If the method wrongly opens a registration dialog, a second frmServerRegistration answer closes it so the test cannot hang. The result goes into a local named registered, and the test asserts it is true after the dialog closes, next to the existing assertions. This pins down that a lower-case registered name counts as registered.